On the xFEC540112 invoice list, Vista previa and Contabilizar do nothing sensible on the checked invoices. They should preview the list's grid and ask before posting, as the screen's other actions already work on the grid the user sees.

JoinActions already wires the check-mark selection (mCheckMarks) into Da, grdCheckMarks and _selectionManager. It also sets Fa and Invoices, and maps the grid columns to their fields and titles. The preview and posting code reads the grid through GridSuccessfulOrders and GridView_Masters, the names used by the designer's second half. Nothing assigns those names to this screen's GridControl1 and GridView1, so those actions probably find no grid or the wrong one. I'll alias them in JoinActions, next to the other aliases, rather than rewrite the preview and posting code to use GridControl1 and GridView1. That keeps the shared action code unchanged.

A test should list the stamped invoices with SimpleButton1 and check both through mCheckMarks. It should then confirm that Vista previa previews the list's grid and that Contabilizar asks whether to continue. It should also check that Cancelar refuses two invoices at once, and that with one checked it cancels it at the PAC and marks it cancelled in its book.